The tap handler on a selected team card works, but its local variables are hard to read. The loaded save data is held in a variable called `List`, the loop variable is `i`, and the scene objects it looks up are `Work`, `Work2`, `In` and `Out`. None of these names say what the object is. Anyone changing the team-edit screen has to trace every `GameObject.Find` call to follow the handler. I want the handler's locals to have names that describe what they hold, in normal camelCase, with the tap behaving exactly as it does now.

`OnPointerDown` first loads the saved `GetPlayerList` under the key "getPlayerList". It walks `getPlayerList` and keeps the first `PlayerParamModel` whose `uniquId` equals `CharId`. It then finds the "TeamEditManager" object and calls `ViewSelectPlayer` and `ViewSelectChar`. Next it moves "EasySelectOut2" to this card's position. Last, it moves "EasySelectIn" and "EasySelectOut" depending on `ChangeEasyTeamButton()`. The only problem is naming. `List` reads like a type, `i` looks like an index but holds a model, and `Work`/`Work2`/`In`/`Out` hide which scene object each one is.

I'm renaming only locals. The load result becomes `list`, the loop variable becomes `param`, and the manager object becomes `teamEditManager`. The three selection markers become `easyTeamOut2`, `easyTeamIn` and `easyTeamOut`, which use Team where the object names they are found by use Select. I could also cache the `TeamEditManager` component instead of calling `GetComponent` three times, or rename `SelectPlayer`. I'm leaving both alone so this stays a pure rename with no change in behaviour. The lookup strings, the `CharId` comparison, the `break` on first match and the positions all stay exactly as they are. `TeamEditManager` gets the same kind of cleanup in its own locals, such as `strTmp`, `strTmp2` and the `NCMB` instance, so the two files read consistently.

While reading this I notice two things to look at separately. First, both branches of the `ChangeEasyTeamButton()` check assign identical positions. Second, `SelectPlayer` can be null when nothing matches, and `ViewSelectPlayer` reads fields from its argument right away, so that path probably needs checking. A test should pin down the current behaviour. Tapping a card whose `CharId` matches a saved entry passes that entry to `ViewSelectPlayer`. "EasySelectOut2" ends up at the card's position. "EasySelectIn" and "EasySelectOut" both land at (300, 0, 0).